When someone reporting a flat types a message under the "other" abuse type and then switches to a type with no text field, such as rent, the hidden text is still sent. The report should carry an empty message, because the user can no longer see or edit that text.

In the view model, the method that builds the message for the chosen abuse type handles a few types explicitly. One of them returns null with errorKey "WhatIsTheProblem". The default branch returns the typed text as it is. The types that reach the default branch, probably Not actual and Rent, show no text field in their panels. So whatever was typed earlier under Other leaks into the report. I could clear the text when the type changes, but then switching back to Other would lose what the user typed. I would rather have the default branch return string.Empty, so the text stays in the field but is not sent for types that cannot show it.

The UI test signs in, picks Other, types a line, switches to Rent and sends. It expects the "SuccessfulySent" toast. It then checks that the single stored report has the Rent type and an empty UserMessage, which pins the exact value that reaches the server.